Across the diagram interaction actions, calls that read, check or set properties on model elements first cast the element to PropertyMap, and sometimes cast an operation to Element as well. The casts clutter the code and hide intent. The same property calls should be made directly on the model objects, with every action behaving exactly as it does now.

In this action, the applicability check reads "$registrationClass" from myOperation. It then asks whether the real subject can take "@Creation" or "@Destruction" set to true, depending on whether the class is "rc:Constructor" or "rc:Destructor". Apply writes "@OperationId" from myOperation's unique-name ID. Each of these calls goes through a cast, either (PropertyMap) or (Element). Since the calls can be made on the objects directly, the casts are probably redundant, presumably because Element and the related model types already carry the PropertyMap methods. I want to confirm that in the interface hierarchy before relying on it.

The same pattern appears in sibling actions: subject, Reference, clazz, project and package entities. I'll clean those up together and not leave a mix of styles. Behaviour must not change. The null checks, the VetoException handling and the string comparisons all stay as they are. Compilation is the main check. A test should show that constructor and destructor applicability, and the OperationId assignment, give the same results as before.